The service exposes operations to read and save a workflow's settings by flow id, but both currently return the placeholder "未实现" and do nothing. Clients cannot load a flow's stored state and memo, and cannot persist changes. Reading should return the flow's state and memo, or a clear message when the id does not exist. Saving should update an existing flow or create it when missing. Any failure should come back as a readable error string, not an exception. This matters because flow configuration cannot be managed through the service until both work.

Right now GetFlowSet and SetFlowSet are stubs that return "未实现". The class follows a convention where an empty string means success and any other string is an error message, and results go back through ref parameters. I'll keep that convention. The data belongs in a flow_set table with id, name, state and memo columns. I should confirm the exact column names against the schema before relying on them.

For reading, I'll fill a DataTable through a SqlDataAdapter built from GetConnectString(). That matches how other queries in the file probably run. I'll query by id only. The flow name is part of the signature, but I won't use it for lookup, because id identifies the row. If there are no rows, I return "没有此流程〖id〗！". Otherwise I set vsState and vsMemo from the trimmed column values and return "". For saving, I'll do an update first, and only if ExecuteNonQuery reports zero rows will I issue an insert with the same parameters. That avoids a separate existence query. I prefer it to a MERGE because the statements stay simple and portable across SQL Server versions. The connection closes in a finally block so it is released even on error. Every value goes in as a parameter, with nulls coerced to "" so AddWithValue never receives a null.

Edge cases: a null flow id turns into "" and is looked up like any other key. Two concurrent first saves could both miss on the update and both try to insert. The table's key constraint would then decide which one fails, and that error would come back as "保存流程失败！" plus the exception message. Tests should check these cases: save of a new id inserts; a second save updates without duplicating; a read returns the saved state and memo trimmed; a missing id yields the not-found message; and a database failure is reported as a string and is not thrown.